The add-in's response handling in the UI uses status and error-code names that the shared WelraVia enums no longer offer. Because of that, it no longer lines up with the IPC client. It should use the current names, so that login/session failures still clear the labels silently and an incompatible Velririx app still logs an error and shows its message.

Right now the switch on response.Status checks ErrorCode.NotLoggedIn, ErrorCode.Incompatible, ResponseStatus.Ok and ResponseStatus.Unknown. The WelraVia.Objects enums name these differently. ErrorCode has InCompatibleVelririxApp and, with this round of work, a new NoSession value. Elsewhere the add-in already builds responses with ResponseStatus.Error and checks against ResponseStatus.Success. I am changing this handler to use NoUser, InCompatibleVelririxApp, Success and NotValid, so it matches what IpcHelper and the new OutlookAddIn class produce and test. I am not adding aliases to the enums, because that would leave two names for one state.

The behaviour stays the same. A no-user or no-session error calls ClearLabels only. An incompatible app clears the labels, logs the error and shows the message box. Success and NotValid do nothing, and any other status goes to the default branch and logs "Unknown response status". I should still check that NoUser is really the value the app sends when nobody is logged in. A test should feed an Error response with each code and check that the labels are cleared and that the message box appears only for the incompatible case.